When the startup scene builds the splash screen's progress bar, the circle component is added and then looked up again on the same object just to wire it into the splash. That is redundant and easy to break. I want the same wiring with the circle referenced directly, and scene behaviour unchanged.

Right now the builder adds a ProgressBarCircle to the "ProgressBar" child and sets its m_bar to a new Image in a single nested expression. Then it calls bar.GetComponent<ProgressBarCircle>() to find that same component and hand it to the splash's m_progressBar. The lookup only returns the right object because nothing else on that child is a ProgressBarCircle. It also does extra work and hides the fact that both fields refer to one instance.

I'll store the result of AddComponent in a local variable and use it for both SetField calls. The order doesn't change: the circle is added first, then the Image, then the splash reference. So the component order on the object stays the same. A test should check that the splash's m_progressBar is the same instance as the circle on the ProgressBar child, and that the circle's m_bar is the Image on that child.